Two things go wrong in the HtmlPage form screens. When two stored forms each name the other as their background, opening either one with DisplayForm never finishes. It should show the form once over its background instead. Separately, uploading a CSV to a grid splits a quoted value such as "Ann, Jr" at its comma, so the columns shift. The grid should keep a quoted field whole and show it as one value under the right header. Both cases come from ordinary user data, and each one currently breaks the page or corrupts the uploaded rows.

DisplayForm reads the form's FormBackgroundId and then walks the chain. For each id it loads the stored form, builds a component model, appends it to bckgroundList, and moves on to that form's own FormBackgroundId. The only exit is an empty background id. If form A points at B and B points back at A, the loop keeps adding the same two models and never stops. The request hangs and memory keeps growing.

My plan is to remember which form ids have already joined the chain. I start the set with the requested formId and its first backgroundFormId. After each background is appended, I stop if the next id is empty or if adding it to the set fails because it is already there. That keeps every distinct background in the chain and drops only the repeat. The comment above the loop needs to say that the chain now ends on either condition. I could cap the depth at some fixed count instead, but any number I pick is arbitrary. It could cut off a long chain that is legitimate, and with a cycle it would still render A and B several times before stopping. The visited set stops exactly at the first repeat. For the A/B pair, opening A should render B as its background and then A. Starting the set with formId also covers a chain that circles back to the requested form itself. A form that names itself as its own background depends on how the first background is loaded before the loop, so I still need to check that case.

The test fixture gets two forms, form-loop-a and form-loop-b, each with a grid holding a text block, "Loop A" or "Loop B", and each naming the other as FormBackgroundId. The test asserts that DisplayForm for form-loop-a returns a page where "Loop B" appears before "Loop A". The request returning at all shows the hang is gone, and the ordering shows the background is still drawn underneath.

For the CSV grid, the DataForCSVGrid path probably splits each line on every comma without honouring quotes, so "Ann, Jr" turns into two cells. I still need to find where that split happens and make it respect double-quoted fields. I want the existing test to post a row with a quoted, comma-bearing name. It should assert that the JSON contains the exact object with Name "Ann, Jr" and Town "Oslo", which is stronger than merely finding "Oslo" somewhere. The follow-on steps stay as they are: deleting the second row should still remove "Rome", and saving should still keep "Ann".